Once CloseAll has emptied the connection pool, GetConnection hands callers a null connection even though it has consumed a permit. Returning a connection can also throw when the permit count is already full. Separately, a batch update that rolls back still reports a row count that includes undone statements. Callers need a usable connection every time and a failure signal they can trust.

Right now GetConnection waits on _semaphore and then calls TryDequeue. If CloseAll has drained _pool, conn comes back null. The existing check that recreates broken connections only runs when conn is not null, so the null goes straight to the caller while the permit stays taken. My fix is to open a fresh SQLiteConnection from _connectionString when the queue is empty. If Open fails, I dispose the connection and release the permit before rethrowing, so the pool's count doesn't leak. The return path can also see more Releases than the semaphore's maximum, so there I swallow SemaphoreFullException and still enqueue the connection. I'd rather do that than rebuild the semaphore inside CloseAll, which would race with waiters that are already blocked.

In the transactional batch method, the catch block rolls back but still returns the running total, which counts rows that were undone. I'll set total to -1 after the rollback so callers can tell nothing was kept. Callers that check the result probably need a look to make sure they handle a negative value. Tests should cover: GetConnection after CloseAll returns an open connection, a failed Open leaves the permit count unchanged, returning a connection when the semaphore is full doesn't throw, and a forced mid-batch failure returns -1.